In the empty-subject confirmation dialog, the control called SendAnywaysButton actually shows the "don't send" text and cancels, while DontSendButton shows the "send anyway" text and sends. A comment explains the swap. The dialog behaves correctly, but the names are misleading and easy to break in a later edit. Each name should match what its button shows and does, and users should see no change.

Right now the constructor gives SendAnywaysButton the DontSendButton resource text and gives DontSendButton the SendAnywaysButton text. SendAnywaysButton_Click sets DialogResult.Cancel, which is also what closing the window returns. DontSendButton_Click is commented as returning Yes and as being the accept button, so Enter sends. What the user sees is consistent: each label matches the result its handler sets. Only the identifiers are backwards, and the comment is there to excuse that. I'd rather fix the names than keep the comment. I could just swap the two text assignments so each control gets its own resource, but then the "send" label would sit on a button that cancels, which reverses what the user gets. So I rename the handlers along with the controls: the Cancel handler becomes DontSendButton_Click and the Yes handler becomes SendAnywaysButton_Click. The text assignments then line up naturally and the comment goes away.

The designer file has to follow. That means the field declarations, the construction order, the styling and location blocks, and the Click wiring all move to the new names, so the white button stays where it was and keeps its "don't send" meaning. The Name property is set from a cached string whose content is unclear, and the AcceptButton/CancelButton assignments still need a look so Enter keeps sending. A test should pin down three things: the button labelled "don't send" returns Cancel, the "send anyway" button returns Yes, and Enter and closing the window behave as before.